The adjustment-mode enum uses a terse all-caps member, `EnuAdjustmentMode.RECALIB`, that is hard to read next to the descriptive names the codebase is moving toward. It should read as a full word, so the recalibration-only path in this window is self-explanatory, without any change in behaviour.

In this window, `EnuAdjustmentMode.RECALIB` is referenced in two places. In the selection handler it decides whether choosing an item just closes the dialog for recalibration only, where OK means recalibration and Yes means misalignment correction. In the combination check it decides whether the selection is compared against `lstRecalibComb` or `lstMisalignComb`. The enum member itself is being renamed to `Recalibration`. These two references have to follow the rename, or the file no longer compiles.

I am doing a plain rename rather than adding an alias next to the old name. An alias would leave both spellings in use, and readers would never settle on one. The comment in the combination check names the mode explicitly, so I update it too. The rest of that comment stays as it is, including the NONE-accepts-FOCUS rule and the empty-list-returns-false rule, because the logic does not change. Other users of the enum probably exist elsewhere and still need a search. A test only needs to confirm that recalibration mode still checks against `lstRecalibComb` and every other mode against `lstMisalignComb`.